The status popup's AP recovery inflates AP. Each time the recovered count goes up, the popup adds the whole running count to the stored AP instead of only the newly recovered points. It also keeps comparing against its stale user document. Reopening or re-initializing the popup can also reset the baseline used for widening the background and shifting the label, so the layout drifts. AP must rise by exactly what was recovered, capped at max AP, and the layout must stay stable.

Right now, when diffAp is positive and differs from currentApDiff, the code overwrites currentApDiff with diffAp first. It then computes the new AP as the stored "ap" plus that full diffAp, capped at "max_ap". It writes the clone into the cache under "user". The popup's own userDocument is never replaced, so every later step reads "ap" from the original document. The increment is meant to be the delta since the last applied count. So I need to compute the new AP from diffAp minus the old currentApDiff, update currentApDiff only afterwards, and then point userDocument at the new clone. That keeps the next comparison and the next addition based on what was actually applied. Writing "current_ap_diff" into the clone stays as it is, so the cached copy stays consistent.

The initialization coroutine also re-reads the background sprite's localScale.x and the label's localPosition.x every time it runs. The comment promises these are captured once, so widening never accumulates. If the coroutine runs again after UpdateDisplay has already widened the sprite, the widened values become the new baseline. I'll guard the capture with a flag that is set after the first capture, rather than moving it into Start. That is because I'm not sure Start runs before this coroutine in every path.

A test should check a few things. Recovered counts of 1, 2, 3 should raise AP by 1 each time, not by 1, 2, 3. A repeated count should change nothing. The cap at max_ap should hold when the delta would exceed it. Re-running initialization should leave the sprite width and label position unchanged.